The report output form's "Config" entry still reads the HIDDEN_CONFIG_REPORT setting through an old, differently named system-variable accessor. The rest of the code is moving to one accessor name. This call site needs to follow so the project builds and reads consistently, with the config report's rights check behaving as it does now.

In FrmReportOutput, the "Config" case casts the result of SystemVars.getSysVar("HIDDEN_CONFIG_REPORT") to bool. When that is true, it calls SecurityManager.CheckSecurity for REPORT_MANAGEMENT / VIEW_REPORT_MANAGEMENT with DataAction.EditAction and DataAction.ExecuteAction. Other call sites across the business layer are being moved onto a single GetSystemVar accessor, replacing GetSystemVars. Alongside that, MsgManager.GetMessage becomes Localize and TableManager.LoadTable becomes a localized loader. This lower-case getSysVar is another spelling of the same lookup, and it probably stops resolving once the API settles on one name. So I point it at GetSystemVar rather than keep an alias around for one caller.

The fix is purely a rename. The bool cast and everything inside the branch stay as they are. A missing or non-boolean setting still fails at the cast, just as before. I still need to search the project for any other getSysVar or GetSystemVars callers. A test should open the Config report with HIDDEN_CONFIG_REPORT true and false, and confirm the same security check runs as before.